Three ad settings are not actually taking effect. Marking the app as child-directed works only in one setup branch, so in the others the COPPA/GDPR flag never reaches the Audience Network. The Unity banner shows without the configured banner placement. Rewarded videos drop the user and currency reward data. Each configured value should reach the ad SDKs.

In the admanager startup code, the call to AdSettings.SetIsChildDirected with child_directed sits inside the block that fills the Facebook placement fields with "YOUR_PLACEMENT_ID". Whenever that block does not run, the child-directed setting is never passed on, and that matters for compliance. I am moving the call out of the block so it runs on every startup path, just before DontDestroyOnLoad. A test should start the scene with child_directed=true and assert that AdSettings.isChildDirected is true.

The banner method checks Advertisement.IsReady(unity_banner) but then calls Banner.Show() with no argument, so it probably shows a default placement rather than the one it checked. Passing unity_banner makes the shown placement match the checked one. LoadRewardedVideo creates two RewardedVideoAd objects. The one stored in rewardedVideoAd has no RewardData, and the one built with data goes into the local _fbRewardedAd and is thrown away, while only the first gets Register and the delegates. The simplest fix is to build the single ad with facebook_rewarded_video and data and assign it straight to rewardedVideoAd. That leaves no second object and keeps the registration and delegate wiring below it as it is.